The test suite only covers the TCP side of Form1. The COM side is not tested at all: opening the chosen port with its options, and bridging bytes between the serial port and a TCP peer. I want tests that run against a virtual serial pair. They need the same byte-reading and accepting helpers the TCP tests already use, and each test must leave no serial port open for the next test.

TcpTests keeps two private helpers. ReadBytes takes a NetworkStream and loops with a 10 s timeout until it has the requested count. Accept waits up to 10 s for AcceptTcpClientAsync. The new COM tests need the same thing, and they need it for a SerialPort's stream as well as for sockets. So I'll move both helpers into FormHost as Public Shared and widen ReadBytes to take a Stream, since SerialPort.BaseStream and NetworkStream both derive from it. This is better than copying them into the COM tests. Moving them means the System.Threading.Tasks import moves with them, and TcpTests has to call FormHost.ReadBytes and FormHost.Accept.

FormHost.Dispose currently closes the form on its UI thread and joins that thread. The form's ComPort is probably not closed on that path, and the form uses a fixed device path on the virtual pair. If it stays open, the next test could fail to open it. So after the join I'll close the port through Member("ComPort"), the way the program's end would. Close on a port that is already closed or was never opened should be harmless, but that still needs a look for the TCP-only tests. The tests should pin down that the port opens with the chosen baud rate, data bits, parity, stop bits and handshake, and that a vanished port is reported. They should also check that a burst longer than the form's chunk reaches the TCP peer whole and in order.